The client throws NullReferenceExceptions in two situations. One is when the API response has an empty permission element for a data item. The other is when cookies exist but none is named "paid". A freshly created link-data object also leaves some authority fields unset. These cases should give empty or default values instead of crashing.

When the permission node is present and DataID is non-empty, the parsing code reads dataItemNode["permission"].FirstChild.Value directly. An empty element like <permission/> has no FirstChild, so this dereferences null. The customer_id line just above already guards with a FirstChild null check and falls back to "", so I'll copy that pattern. An empty permission then becomes "", and the "true" default stays for an empty DataID. The cookie helper in the Hand namespace has the same kind of gap. It only checks cookies.Count > 0, then indexes cookies["paid"], which is null when that cookie is missing. I'll return "" in that case, which matches the method's existing fallback.

In the constructor, I'll reset isEditAuthority and isAccessAuthority to "" and isGroupAuthority to true, alongside the other fields. The group default of true is probably what callers assume, but that still needs a check. Tests should cover an empty permission element with a non-empty DataID yielding "", a missing permission node staying on its else branch, and a cookie collection without "paid" returning "".